Building and saving event actions always goes to the fixed "master" selection when it looks up the NEO unit. Other modules do the same lookup under a different selection name. Every place that builds an action or writes one to the device should target the controller that is currently in charge of the system, using one consistent selection across the event editor, the advanced NEO settings and project printing. Otherwise actions can be encoded and stored through the wrong unit. The action types supported and the add-versus-edit behaviour should not change.

The save routine in this module branches on the action's runtime type with a Select Case. Each branch except the delay one calls General.Sistema.getEquipmentNEO with Sys.SYSCTRL_SELECTION.MASTER and then calls the matching fBuild* function on its DLLReference. This covers volume, volume increment, mute, RS485 and UDP commands (text or binary), GPIO with or without override, external fault, play message, route, execute-other-actions, the emergency enter/exit, undo changes, and evac, alert and zone-EMG. After that, an id other than "0" goes to foSetEditAction and "0" goes to foSetAddAction, both again through the MASTER lookup. So both the encoding of the action and where it is stored depend on which unit that selection returns.

The problem is that the selection names a fixed role, "master", and not the unit currently acting as controller. The parallel editor code in the other mdlEvents part uses DEVICE_MASTER for the same lookups. mdlNeoAdvanced and mdlPrintProject use MASTER. Two names probably point at the same idea, and neither says "whoever is controlling now". The system is also moving its working-mode names from Virtual/Physical to Offline/Online, so this is the right moment to settle on one selector that means the active controller everywhere.

I considered keeping MASTER and redefining what it resolves to. That would leave DEVICE_MASTER still spelling it differently, and the name would keep misdescribing the role. I will switch every call site to the single active-controller selection instead. I am also tempted to fetch the equipment once into a local before the Select Case, since the same lookup repeats in every branch. For now I will keep the structure as it is, so the change stays a like-for-like retargeting and each branch keeps reading the same way.

A few behaviours must stay as they are. The delay action is still built by MELDAREL.Device.NEO240EN.fBuildActionDelay, the module-level function, and not through the controller's reference, so it is untouched. Its nearby comment still mentions "the master's reference"; I should check whether that wording still makes sense. Loop mode in play message still sends zero repetitions. An unrecognised type still leaves buffer_action Nothing, which is reported as missing parameters. If getEquipmentNEO returns Nothing for the new selection, the member access will fail just as it could before. I need to confirm how the new selection resolves when no controller is available, both offline and online.

Beyond this file, the same replacement belongs in the editor's mdlEvents part (DEVICE_MASTER), in mdlNeoAdvanced (both the empty-devKey path and the neoMaster lookups), and in the printing module's neoMaster lookup. The working-mode comparisons in mdlNeoAdvanced move to Offline and Online. The Sys.SYSCTRL_SELECTION enum and whatever getEquipmentNEO does with it need a look, so that the new member exists and the old ones are either removed or no longer used. I should search the project for any remaining MASTER or DEVICE_MASTER users.

Tests should pin down that each action type is built through, and saved to, the equipment returned for the active-controller selection. In a setup where that unit differs from the configured master, the action must land on the active one. They should cover id "0" calling the add path and setting is_new_act, and any other id calling the edit path. Delay must still bypass the controller reference. An unsupported type must still produce the missing-parameters result.